When the same calculation object is reused for another position, the min and max bolt diameter results from the earlier run can carry into the new one. IsSuccessful may then judge the new position against stale diameters. Each run should start clean.

The Clear method resets selectedProof, selectedProofDiameter.ValueSI and selectedProofIndex. It leaves minBoltDiameterforProofIsSuccessful and maxBoltDiameterforProofIsSuccessful alone. The calculate entry point stores the position and calls Clear, and its comment even admits that values from an earlier call can carry over. If a later position never reaches the code that assigns those two fields, for example on one load-input branch, the old diameters remain. IsSuccessful, which reads state later, can then report a result that belongs to another position.

I reset both fields to null inside Clear rather than at the start of the calculate method. That way every caller of Clear gets a fully clean state, and the reset lives next to the other proof fields. Null fits, because the fields are evidently nullable and null means "not determined yet". The comment in the calculate method should change to say that Clear now resets them. It still needs a look whether anything reads these fields expecting a value after Clear. A test should run the calculation for a position that sets the diameters, then for one that does not, and check that both fields are null afterwards.